Going back to a state lower in the game-state history does not work: it unwinds the whole history instead of stopping at the requested state, and that state is never properly entered. Backing out of the first state into None should also end cleanly. Both are needed for navigation to behave.

In GotoBackState, the loop runs while m_state_history.Count > 0, so it keeps stepping back past gst_home until nothing is left. Its OnEnter check is also off by one. It peeks the top of the history, which is the current state, and calls BackwardState() with enter when that top equals gst_home. That is the step that leaves gst_home, not the one that enters it. The fix is to stop once m_cur_state equals gst_home, or once only None remains (Count > 1). The check should look at the entry below the top, ToArray()[1], so that only the step landing on gst_home runs OnEnter and every other step passes false.

Leaving the first state steps back to None, which probably has no state object. The switch code then calls OnEnter on a null gsb_next_to_enter, so I need to guard that call. A test should push StoryBeginState and StoryEndState, go back to LobbyState, and check that CurState is LobbyState, that the history is Lobby, Intro, None, and that the lobby panel shows. It should then step back twice to reach None and check that input is enabled again.